In the building-automation section of the report (Gebäudeautomation, KG 481/482), the data-point rows "- WH" and "- WVN" always print an empty value. Users have nowhere to enter these counts, so the printed and HTML reports show blanks where numbers belong. The counts for both rows should be enterable in the Bauumfang subform and appear in both report outputs, the same way WEA already does.

In the printed report, the WH and WVN rows call `curProjekt.begründungen.holeBegründung("")` with an empty key. The WEA row next to them uses "KKVwea" and prints a real value. So these two rows look up nothing and draw nothing, and the "Dp" unit sits next to a blank. The HTML report has the same empty keys. Nothing in the GA row table `zeilenGA` offers WH or WVN fields, so no value could be stored for them anyway.

I'll add keys that follow the existing naming, "KKVwh" and "KKVwvn". I'll use them in both report writers and add matching rows to `zeilenGA` so the subform creates input fields under those names. I'm keeping the existing `holeBegründung` lookup rather than adding a special case, because every other row reads its value that way. When a key is still unset, the row should render the way other unset keys do, probably an empty string, which matches today's output. The test should fill "KKVwvn" in `SubformularBauumfang`, confirm the project is marked modified and that `begründungen` gains one entry, and assert that the HTML contains the WVN row showing the entered value with "Dp".